The controller adapter no longer fits the shared gRPC base adapter. The other event adapters now open their event stream through a common stream-creation hook, but the controller still overrides the old connect method. Its partial class also exposes a second public command, CreateChannelConnections, which callers cannot use to remove channel connections. It should be RemoveChannelConnections, removing the connections of the given clusters of the given listeners. The static protobuf-to-DTO converters for clock domains, streams and configurations are private, so the rest of the assembly cannot reuse or test them.

Right now this partial of GrpcControllerAdapter overrides ConnectToEventsServer, which returns the AsyncServerStreamingCall of EntityDiscoverEvent for the discovery subscription. The base adapter is moving to one pattern. Each subclass returns its server-streaming call from CreateEventStream, and the stream-format and stream-name adapters now also override a per-message HandleEvent. The controller's override has to use the same name, or it no longer overrides anything in the base. The comment near the client swap refers to ConnectToEventsServer as the next call on the new client, so it needs the new name too. The body of the override stays the same: null deadline and headers, and an empty ControllerSubscription.

The second problem is the public command near the middle of this partial. It is called CreateChannelConnections, its summary says it creates the channel connections, and it wraps CreateChannelConnectionsAsync in SafeClientCall. The parameters take listener entity ids and cluster indexes, which is the shape of a teardown by cluster. There is probably already a create path, and a remove command is missing. So I am turning this wrapper into RemoveChannelConnections, which calls RemoveChannelConnectionsAsync, and fixing the summary to say it removes the connections of the given clusters of the given listeners. The SafeClientCall type argument is still CreateChannelConnectionsResponse. I need to check it against what RemoveChannelConnectionsAsync actually returns before I rely on it, because a mismatch would either fail to compile or hide a wrong response type.

I could keep the old name and add a separate remove method, but a public method named "create" that callers expect to remove is exactly the confusion I want gone. Renaming means I have to find every call site of CreateChannelConnections across the solution. I also need to confirm that IControllerAdapter declares the method under the name this class now implements, because the interface probably changes together with this class.

The three static converters, ToClockDomainDtos, ToAvbStreamDtos and ToConfigurationDtos, go from private to internal. The other part of the class now imports GrpcAdapters.Converters and has switched to partial. Conversion helpers are evidently being shared inside the assembly, and internal visibility also lets tests reach them, probably through InternalsVisibleTo, which I still need to check. I am not changing their logic. ToConfigurationDtos still casts keys to ushort, so keys that collide in the low 16 bits make ToDictionary throw. Tests should state that clearly rather than let it go unnoticed.

The other partial's methods, LoadVirtualEntityModelAsync and ApplyNetworkConfigurationsAsync, are now private and return raw responses, presumably wrapped by public SafeClientCall commands like the one here. The commands in this partial have to stay consistent with that: public wrapper, private async worker, typed response. The stream adapters' constructors also became public, so construction is no longer restricted to factory methods.

For tests, I want to pin down several things. RemoveChannelConnections sends the remove RPC with the given listener ids and cluster indexes, not the create RPC. The controller adapter delivers discovery events through the base loop after the stream is created with CreateEventStream. Replacing the channel while running is still rejected by AssertNotRunning. ToClockDomainDtos and ToAvbStreamDtos keep the input order and return empty lists for empty fields. ToConfigurationDtos maps keys correctly and throws ArgumentException when two keys wrap to the same ushort.